The nested coroutine generator classes in checkline8 have names that mislead. The class called LineCheckRoutine actually runs the symbol animation. The one called IdleRoutine is not idle at all: it does the line 8 check, and its enumerator carries the payout tables for that line. Anyone reading the reel and line-check flow, or a comment that points at one of these routines, ends up looking in the wrong place. The wanted outcome is that both generators and their enumerators are named for what they do. The naming should also match the sibling line-check behaviours, which are being cleaned up the same way.

Today checkline8 holds two generator pairs built on GenericGenerator<WaitForSeconds>. LineCheckRoutine and its LineCheckEnumerator keep tile state such as Columns and Rows and step through the symbol animation frames. IdleRoutine and IdleEnumerator are partial classes. Their other half, in a separate file, holds the payout data for symbols 1..8, so that pair is really the line 8 checker. The comment inside the blink logic says that setting linecheck to 2 lets "the end of the symbol animation in LineCheckRoutine" continue the chain. That sentence describes the animation but names the wrong thing, and that is the core of the confusion.

I'll rename by behaviour. LineCheckRoutine becomes SymbolAnimationRoutine, with SymbolAnimationEnumerator. IdleRoutine becomes CheckLine08Routine, with CheckLine08Enumerator. The same scheme is being applied in checkline9, CoroutineBehaviour, WinLineChecker4, CoroutineHost3 and DelayedActions, so the names should stay uniform across files. The checker generators carry the line number, as in CheckLine20Routine and CheckLine10Sequence. The animation generators become SymbolAnimation*. In each file I'll keep the existing suffix, Routine or Sequence, instead of forcing one word everywhere, so only the misleading part of each name changes. I'm not merging or restructuring the state machines. MoveNext, the fields and the Owner wiring all stay as they are, so the change carries no behaviour risk.

Because the checker classes are partial, both halves have to be renamed together. If only one half changes, C# will quietly produce two separate types and the build breaks. So the payout-table file gets the same CheckLine08Routine and CheckLine08Enumerator names. GetEnumerator in each generator has to construct the renamed enumerator. The comment that points at the animation routine should name SymbolAnimationRoutine. I still need to search the project for any other place that constructs these nested classes, probably the methods on checkline8 that return them to StartCoroutine, and update those call sites. I also need to check whether anything looks these types up by name through reflection or serialization. They are marked Serializable, but they are runtime coroutine objects and are probably never saved.

For testing, the main check is that the project compiles cleanly with no leftover references to the old names. A play-mode run should then show that a line 8 win still triggers the symbol animation, that the linecheck value of 2 still hands the chain on after the animation ends, and that payouts for line 8 are unchanged.